Emailing a maintenance reminder from the reminder screen does not reach the right customer. The grid's columns are in a different order from the one the screen's other actions expect, so they pick up the wrong values when building and addressing the message. Each reminder should go only to the customer who owns the truck and name that truck and its service. Nothing checks the email features end to end today, either for reminders or for the emailed outstanding statements, which each customer should receive with only their own invoices attached. Both should be covered by tests that run without a real mail server.

The reminder form builds its grid from the column list in cCSCust, and the comment right above it says the other handlers read cells by position: 1 is the customer code, 5 the truck, 6 the maintenance id, and 7 is overwritten with a row number. The list as it stands starts with CUST_ID, then TRUCK.TRUCKID, SCHDATE, MAINTID, MAINTDESC, UNITNO, PLATENO and MAINTSCH.TRUCKID. So position 1 holds the truck id, 5 the unit number and 6 the plate. The email action then looks up a customer by a truck id and passes a plate where a maintenance id is expected. That explains reminders going to the wrong address or failing.

I could change every handler to use the indexes that match the current list, or look cells up by name. The comment describes position-based reads spread across several handlers, though, so the smallest fix is to reorder the select list to fit them. I'll put SCHDATE, CUST_ID, MAINTDESC, UNITNO, PLATENO, TRUCK.TRUCKID, MAINTID and MAINTSCH.TRUCKID in that order, which places the customer at 1, the truck at 5, the maintenance id at 6 and leaves MAINTSCH.TRUCKID at 7 to be overwritten. Any grid column captions or widths set by position probably need a look so the headers still match what is under them.

To test mail without an outside server, I'll add a small SMTP sink to the test class. It is a TcpListener on loopback with port 0, so each test gets a free port, and it serves connections on a background thread. It answers 220 on connect, 354 on DATA, 221 on QUIT and 250 to everything else. It stores each message as the RCPT lines plus the data up to the lone dot. That way the recipient shows up in the stored text even when it is only in the envelope. The mail client probably won't try to authenticate, since the EHLO reply advertises nothing, but if it does the sink's plain 250 may not be enough, and that is worth watching for. Disposing the sink stops the listener, and the exception that follows just ends the thread.

SetMailServer sets the user address and drives the E-Mail Defaults form through Act. It points the server at 127.0.0.1 with the sink's port, saves, and checks that EMAILSERVER was stored. A small Exec helper inserts the rows the scenarios need.

The reminder test sets up two customers, each with a truck and a maintenance entry due today. It selects row 0, sends one email and expects the "E-Mail Sent" box. It then pins exactly one message, addressed to fleet@harbour.test, naming U12 and "Oil change due" and not U77. Having a second customer on the same day is what catches a message that is addressed from the wrong cell or built from the wrong row. I'll also check the order of rows returned for the shared date, because the test assumes row 0 is the first customer's truck.

The statements test puts in two open invoices dated 60 days back, one per customer. It loads, selects all and emails them, and expects "E-Mail(s) sent to server for delivery" and two messages, one per address. To check what each customer received, Attached finds the attachment part, skips its headers to the blank line, joins the base64 lines up to the next boundary and decodes them as UTF-8. The test then asserts that the first customer's attachment has 1001 and not 1002, and that the second's has 1002.